The state tactic item panel no longer compiles. It still refers to the tactic study status member `TacticStudyStatus.Locked`, but the enum now names the locked state `Lock`. Until these references use the current name, the build fails. The tactic panel then cannot check whether a tactic is locked, whether to show its lock icon, or whether to light the connecting lines to a prerequisite.

_StateTacticItem compares `_status`, or the result of `GetTacticStudyStatus`, against `TacticStudyStatus.Locked` in three places. The first is the click path, which chooses a locked message based on whether glory level or a national challenge is blocking. The second is the refresh that turns on `_objLock` and maybe the challenge number. The third is the line-drawing check that lights a prerequisite's connector when that prerequisite is not locked. The enum member is now `Lock`, so all three comparisons have to be renamed.

The fix is a rename only. Each comparison keeps its direction: `==` in the first two places and `!=` in the third. Nothing else in the logic should move. I could add an alias in the enum instead, but that would keep two names for one state. Several other files are moving to new identifiers at the same time, so following the current names is the consistent choice. I still need to search the project for any other leftover `Locked` references. There is no new behaviour to test. A build, plus a quick check that locked tactics still show the lock icon and their blocker message, should be enough.